The brush and table collider scripts are written in a verbose style. They import System without using anything from it. They write base.gameObject and this.Field where a plain name works. They call UnityEngine.Object.Destroy with the full qualification, and they log string.Empty + col.name. This clutter makes small trigger handlers harder to read and review. We want these scripts in ordinary idiomatic Unity C#, with no change at all to how the brushes, masks and tweens behave.

BrushCollider.OnTriggerStay logs the collider name through a pointless empty-string concatenation. It checks base.gameObject.name against "MaskingBrush" before the drop tag picks which mask it feeds. In each completion branch it calls UnityEngine.Object.Destroy on the Drag component before starting an iTween.MoveTo to local x 6. None of this needs the extra qualification. BrushCollider derives from MonoBehaviour and does not override gameObject, so base.gameObject and gameObject are the same. Destroy is inherited from Object, so the short call binds to the same method. Debug.Log(col.name) prints exactly the same text.

Nothing in the file uses System, so the using System directive has nothing to justify it. I'll remove it, but first I need to check that nothing else in the file needs System, because it would otherwise fail to compile. The tweens get only syntax cleanup. Their hash arguments and the name and tag checks stay the same.

The same pattern appears in MudMaskCollider, MintMaskCollider, CreamCollider, PimpleRemoverCollider and FaceWashCollider. There I also drop this. before the sprite fields, such as NewMudMask and MintBrush, and the same using check applies to each file. It is better to clean all of them together so the scripts stay consistent.

This is a pure refactor, so there is no new behaviour for a test to cover. The check is that the project compiles and a play-through is unchanged. The masking brush should still fill the correct mask alpha for each drop tag and slide out once its Drag is removed.